The resource classes in the LorveTra namespace, such as SoftwareInstallationType, SoftwareBulletin, SoftwareProduct and SoftwareComponent, refer to framework types by the bare name "System". That works only while no other type or namespace called System can be reached from LorveTra. If a project adds one, or pulls in a reference that brings one, these constructors stop compiling or bind to the wrong type. Every framework reference in these classes should resolve to the real .NET System namespace, whatever else is named System. The GUIDs, type names and runtime behaviour must stay exactly as they are.

Today the parameterless constructor of SoftwareInstallationType sets _resourceTypeGUID from a fixed GUID string through System.Guid and sets CreateDate from System.DateTime.Now. The constructor that takes ResourceData calls ServiceHelper.PopulateDataClassArray for Audit, Inventory Rule Prerequisite, Resource Merge and Software Installation Type Options. It calls PopulateDataClass for the single "Software Installation Type" record, cast to D_SoftwareInstallationType. Each call passes a type found with System.Type.GetType and an assembly-qualified-free name such as "LorveTra.Audit". After that it calls ServiceHelper.RemoveDataClassesByResource.

Every one of those "System." prefixes is looked up relative to the LorveTra namespace. If anything named System is visible from there, the name binds to that instead of the framework. That could be a nested namespace LorveTra.System, a type called System, or an alias. C# looks in the enclosing namespace before the global one, so the nearer name wins and the code either fails to compile or silently means something else. Prefixing each reference with global:: anchors it to the root namespace and removes that ambiguity entirely.

I could add a using alias, or rename whatever might collide, but neither fixes the class itself, and an alias can be shadowed the same way. The global:: qualifier is what generated code conventionally uses, and it keeps the change purely syntactic. The sibling classes SoftwareBulletin, SoftwareProduct and SoftwareComponent use the same pattern and need the identical treatment in the same pass. The remaining resource classes probably do too, so I should search the namespace for any unqualified "System." left behind.

Nothing should change at runtime. The string arguments to Type.GetType stay as "LorveTra.X", the GUID literals stay identical, and the order of population before RemoveDataClassesByResource stays the same. The Alvovio.Workflow.Core parameter type is not a System reference and can stay as written. A good check is to compile the project with a dummy LorveTra.System namespace present and confirm it still builds. A unit test should assert that each class's parameterless constructor produces the expected resource type GUID and a CreateDate close to the current time.